Several XML doc comments on the device-info parser interfaces in AlmeTra.DeviceInterface end with a stray source path such as "/AlmeTra/DeviceInterface/IDevInfoSlaveFileParser.cs" glued onto the Chinese summary text. A few summaries also open with "// <summary>" instead of "/// <summary>", so they are not treated as XML documentation. As a result, IntelliSense and generated docs show junk paths or nothing at all. The comments should show only their intended descriptions, and every summary should be recognised as documentation.

In IDevInfoSlaveFileParser, four summaries carry a trailing path fragment appended to the real text: the style-image lookup by device model, the axis-count calculation from slave models and master version, GetDeviceName, and the configuration-menu lookup by device name. In that last one the path is glued straight after "设备名称". In the axis-count summary it follows a trailing comma, which should go too. The master-version-info method is different: its summary opens with only two slashes, so the compiler treats that opening line as an ordinary comment, while the following lines are still triple-slash. The doc block ends up malformed and probably draws a warning.

The fix stays inside the comments. I strip each path suffix down to the original Chinese description and change the opening "// <summary>" to "/// <summary>". No signatures change, so no callers are affected. The same kinds of defect appear elsewhere. IDevInfoSlaveFileParserBase has a path after the "RXEC-S5-P-32-40-N" example in its image summary, and I keep the model example while dropping only the path. ICheckLocalBusVariable has the two-slash opening on CheckModuleHasNull. I fix both now rather than leaving a partial cleanup.

Whitespace is an edge case: the master-version line is indented with tabs unlike its neighbours, but I only correct the slashes. There is no runtime behaviour to test. The useful check is a build with XML documentation output enabled, confirming that these members produce well-formed summaries with no path text and no malformed-comment warnings. A search of the project for other summaries ending in ".cs" would also help.